In panel_career, the method that builds one button per skill end type keeps those end types in a local called simply `list`. The name says nothing about what it holds, so anyone reading the button-building loop or the empty-case fallback has to trace it back. Rename it to say what it is, with no change in behaviour.

The method walks skill_manager.InstanceManager.LearnedDictionary and reads each skill's end_type from the "skill" data. It adds the type to a List<int> only if the list does not already hold it, so order of first sight is kept and repeats are dropped. It then instantiates one ItemGameObject per entry under mask/rect/list. If the list is empty, it makes a single item named 0. The local is called `list`, which is easy to confuse with the "list" transform found in the same lines. The same kind of vague-name cleanup is happening elsewhere, such as `data`→`monsterData` and `openTaskId`→`openChatId`.

I'll rename it to `endTypes` at each use: the declaration, the Contains/Add pair, the foreach, and the Count == 0 check. I'm keeping the List-with-Contains approach and not switching to a HashSet, because the existing comment relies on first-seen order and one button per type. Since nothing changes in behaviour, a test would only need to confirm that duplicate end types still give one button, the order is unchanged, and no learned skills gives the single "0" item.